PowerPoint shows misbehave in several ways. Disposing a cloned show that was never run leaves its presentation open in PowerPoint. Loading a saved schedule opens presentations in PowerPoint even when only the PowerPoint Viewer is installed. When a show runs in the Viewer, the show-ended notification never arrives, so the rest of the service never learns the slide show is over. These problems leak presentations and stall the operator, so all three should be fixed and covered by tests.

ClosePowerPointUsingInterop only closes m_presentation when m_running is also true. A show that is cloned or loaded but never started therefore keeps its presentation open after Dispose. I am dropping the m_running condition so any held presentation gets closed. The test will clone the show, take the last entry in Presentations as the clone's, dispose the clone, and assert that entry is gone.

Schedule loading builds the manager with new PowerPointShowManager(path.InnerXml, false). That bypasses LoadPresentation, which probably makes the viewer-versus-interop decision, so a viewer-only install still opens a presentation through interop. Calling LoadPresentation keeps both paths consistent. The test will install only PPTVIEW.EXE, save a schedule holding the show, record the open presentation count, reload the schedule, and assert the count has not changed.

For the Viewer path, a handler is attached for the process ending, but Process.Exited only fires when EnableRaisingEvents is set, so ShowEnded never reaches subscribers. I am setting it before the process starts. There is also an empty catch that silently swallows failures. I am making it rethrow so a failed start surfaces instead of looking like a show that never ends. The test marks the fake viewer executable with chmod and points the Office 14.0 InstallRoot registry key at its folder. I am assuming GetPowerPointViewerPath reads that key; that still needs a look. The test then runs the loaded show and waits up to 5000 ms for ShowEnded.